The leave tests cover only the on-screen fallback pages. When ZENDERIO_URL is set, the leave-usage printout and the overtime-collection request's "Drukuj" button are served as files by the page instead. For the usage printout that means a PDF through a waiting window and an XLSX download. The tests only check that some `window.open` appears and never fetch or inspect those files. As a result, a broken PDF or XLSX would go unnoticed. The tests need to download each file and confirm it is really a PDF or a spreadsheet containing the expected report content.

Today the leave-usage test posts the filter form in UrlopyWydrukFiltry.aspx with `btnWybierz`. It then only asserts that the page contains "window.open", and goes straight to opening UrlopyWydruk.aspx with query parameters. The overtime test opens the request details and then the WnioskiOOdbiorNadgodzinWydruk.aspx page. Neither test touches the file output that the application produces when ZENDERIO_URL is set. So the PDF from WykorzystanieUrlopowPobierzPdf, the XLSX from the matching Xlsx path, and the PDF from OdbiorNadliczbowychPobierzPdf are never exercised.

The helper `Plik` already does most of what I need. It scrapes the hidden inputs from the last page, builds a form body, reuses the browser's cookie container by reflection, disables auto-redirect, and reads the answer as bytes along with its content type. That works for the "Drukuj" button, which posts back and gets the PDF directly, so the overtime test can call `Plik` with `__EVENTTARGET` set to `btnDrukuj`. The usage printout is different. The page opens a waiting window, and the file is then requested from PobierzPlik.aspx by a plain GET. `Plik` always sets POST and writes a request body, so it cannot make that request.

I could write a second download routine just for GETs, but that would duplicate the cookie handling, the timeout, and the response reading. Instead I am making an internal overload of `Plik` that takes a `post` flag. It only sets the method and content type and writes the body when the flag is true. The existing `Plik` signature forwards with `true`, so current callers are unaffected. A small `PlikGet` forwards with `false` and no fields. A GET request will still build the form text from the current page's hidden fields, but that text is simply not sent, which is harmless.

For the usage test I am tightening the `window.open` check to the exact waiting-window URL with `rodzaj=WykorzystanieUrlopowPobierzPdf`. That way a wrong report kind fails here rather than at download. Then I fetch PobierzPlik.aspx with that `rodzaj` and require the content type `application/pdf`. If it is anything else, the message includes the body decoded as text, so an error page is readable. I open the bytes with PdfPig, join the page texts, and expect "Urlopowy" and "Zastępcza". Next I repost the same filters with `btnPobierzXlsx` and check that the page refers to `rodzaj=WykorzystanieUrlopowPobierzXlsx`. I GET that file and check that it starts with "PK", since an XLSX is a zip. I then read `xl/worksheets/sheet1.xml` through ZipArchive and expect "Urlopowy". The zip check comes first so that an HTML error body fails with a readable message instead of an exception from ZipArchive. I probably need to confirm the file's usings cover ZipArchive, MemoryStream and StreamReader, and that PdfPig is referenced, because nothing else in the file may use them yet.

For the overtime PDF I use the existing `Blad` helper for the failure message, as other file checks in this class probably do. I assert that "Urlopowy" appears in the extracted text.

The on-screen checks stay in place after the new ones, with a comment noting they are the pages taken when ZENDERIO_URL is not set. Both paths remain covered. The tests now pin down the content type of each PDF, the file signature of the XLSX, and a recognisable word of content for each generated file. They also pin the exact report kind each usage-printout button requests. This assumes ZENDERIO_URL is set in the test environment, which I still need to confirm in the setup.